The custom painting code in TacticalButton is hard to read. Nearly every coordinate is buried in explicit float casts that change nothing: on control sizes, on colour channels (some cast twice), and on results that are already numeric. There is also a local copy of the button text that is used only once. This clutter makes the geometry and the comments about units harder to check. I want the drawing code in that class trimmed to plain arithmetic, with every button style rendering exactly as it does today, pixel for pixel.

The painting methods in TacticalButton work in scaled units. The nav row uses base.Height / 43f, the sound toggle uses the shorter side over 28, the guide link uses Height / 36, and the round button uses a diameter 4 pixels smaller than the shorter side. Each value is computed with an explicit cast such as (float)base.Height or (float)base.Width before it is mixed with a float literal or a float scale. Mix goes further and writes (float)(int)a.R, a byte widened to int and then to float, before adding a float product. None of these casts affects the result. C# already widens an int or byte operand to float when the other operand is a float, and an int converts to float implicitly wherever a float is expected. The casts only make the formulas harder to match against the comments.

My plan is to remove the casts and rely on the implicit conversions. I'm not adding helper properties such as a cached float width, or moving the repeated base.Width minus offset points into a function. That would change the structure of several paint paths for very little gain, and it would make it harder to confirm the output is unchanged. Dropping the casts one by one keeps each expression the same shape, which is much easier to review.

The main risk is integer division. Anywhere a cast was the only thing making a division happen in floating point, removing it would quietly truncate. I need to check each case. The halving expressions divide by 2f, and the scale expressions divide by 43f, 28f and 36f, so all of them stay float division. The diameter expression, Math.Min(base.Width, base.Height) - 4, is an integer subtraction whether or not it is cast, and only the assignment to a float converts it. So it gives the same value. In Mix, b.R - a.R is already int arithmetic in both forms, and the product with t is float either way. Adding a.R to it promotes the byte the same way the double cast did.

I'll also inline the local text variable in the nav paint and pass Text straight to DrawString. The only difference is when the property is read: inside the font and brush using blocks instead of just before them. Nothing in that span changes the text, so the drawn string should be the same. The Text getter probably has no side effects, but I'll take a quick look. Other int arguments are already passed into float overloads, such as base.Height - 3 in the guide link's underline, and those stay as they are.

No other file should need to change. The public surface of the class stays the same, and only expressions inside private drawing code move.

A test should pin down that rendering is identical. The best check is to paint each style into a bitmap at more than one size and compare the pixels with captures taken before the edit. That means the nav row at 43 and 86 pixels tall, active and hovered, muted and unmuted sound toggles, the guide link with and without hover, and the round button. Odd widths and heights are worth including, because halving is where a lost float division would show up first. A small unit check of Mix at t values of 0, 1 and midway, plus values outside 0 to 1, would confirm the clamping and channel interpolation are unchanged.